The controller binding data code is cluttered with explicit casts that add nothing. LINQ lambdas are wrapped in `(Func<...>)` casts, and a dictionary's `Values` is cast to `IEnumerable<InputBinding>` before filtering. The result is hard to read and hard to review, and the neighbouring data classes have the same problem. The casts should be removed so the adding, clearing and reloading of binding pairs reads as ordinary C#. Behaviour must not change: the same duplicate check, the same removal of stored bindings, and the same reload from the store.

Three methods in this class are involved. The one that adds a pair checks `m_Pairs.Any` with a lambda cast to `Func<ControllerBindingPair, bool>`, and returns without committing when a pair already has the same `Binding` and `HoldBinding`. The one that removes stored bindings filters `Root.DataManager.InputBindings` by `InputAction` and projects the keys. Both lambdas carry explicit `Func` casts, and the keys are materialised with `ToList` before `TryRemove` runs. The reload clears `m_Pairs` and casts `InputBindings.Values` to `IEnumerable<InputBinding>` before calling `Where`. None of these casts is needed. The lambdas already have their target delegate type from the explicit generic arguments on `Any`, `Where` and `Select`, and `Values` can call `Where` directly.

My plan is to drop the casts and keep everything else as it is. I will keep the explicit generic type arguments on `Any`, `Where`, `Select` and `ToList`. Removing them would be more change than this cleanup calls for, and it risks shifting overload resolution. The `ToList` before the removal loop has to stay, because it fixes the key set while the dictionary changes. I will also keep the existing comments. The other data classes get the same treatment: casts on `Comparison<string>` lambdas, on `(string) null`, and on `IReadOnlyDictionary` are removed there as well.

The main edge case is `Values`. I need to confirm that `Where<InputBinding>` on it still binds to `Enumerable.Where` and not to some other extension method. The concrete type of `InputBindings` probably supports `TryRemove`, so that point is worth a look. Tests should pin down three behaviours. A duplicate pair is ignored and nothing is committed. Removal deletes exactly the bindings whose `InputAction` matches. Reloading rebuilds `m_Pairs` only from stored bindings with that action.